Scripts can't yet set which character the camera follows, so tests and story scripts have to reach into the engine and assign the camera target directly. A script command is wanted that points the camera at a named character, so that setup goes through the same action path a story would use.

The walking test now creates Ann and places her through Game.Succeed, then assigns CameraControl.Target = bob.Character() in C#, then sends both WalkTo commands. The reason is that there is no script action for choosing the camera's target. The test's purpose is to check that arriving at Inn.Chair is reported for the camera target, so its setup should be expressible entirely as script commands. The same pattern shows up in the input and list tests: the input tests also set the camera target and call Interactable.Enable directly, and the list tests call Interactable.Enable and list.Add directly.

I'm adding a SetCameraFocus action that takes an Entity argument and resolves it through Place.Find(...).Entity(). With that, this test becomes a single Game.Succeed chain: create Ann, place her, SetCameraFocus(Bob), then both WalkTo commands, all in order. That way the camera target is set before anyone starts walking, which matches what happens today. The assertion stays unchanged: the arrow at Inn.Chair lands within 0.1 of Bob's position after 10 frames. I still need to confirm that Character() and Entity() give the same object for CameraControl.Target.